The test suite doesn't check that option bytes written through the single-region programming call can be read back unchanged. That is the path the option bytes page uses, so a regression there would go unnoticed. A test should pin down the round trip.

The test class already builds a programmer with NewProgrammer and exercises flows such as erasing the whole chip. The option bytes page is probably served by ProgramSingleReginAsync aimed at mcu.OBAddr, yet nothing asserts that the bytes written there are the bytes that come back. I'll write a test that follows the page's call as closely as I can: EraseMode.Auto, ProgramMode.Page, VerifyMode.None and a null progress argument. That way it covers the same branch the UI takes, rather than some generic write path that happens to land on the option bytes address.

The test programs eight bytes from Helpers.Pattern(0x10, 8) at offset 0 with the full length, asserts the call returns true, and reads back through Helpers.Read at the same address. I'm leaving verification off on purpose so the read-back itself is the check. If auto-erase or page programming mishandles the option-byte region, the comparison will fail. No production code needs to change.